Invoice lines that are written for students for billed products only record the item, term, year and balances, not the currency the charge is in. A new Bill Students screen bills in a chosen currency at its rate, so each invoice line needs to keep which currency it was charged in.

The invoice insert in Functions writes Student_Id, item, Year, Term, Opening_Bal, Paid and Closing_Bal into payment_invoice from a payment_transactions_data holder, with every value bound as a parameter. Bill Students multiplies each product's charge by the selected currency's rate and passes the currency name in the holder's Currency. Without a currency column, a USD line and a line in another currency look the same and their balances cannot be read correctly.

I add currency to both the column list and the VALUES list, and bind td.Currency as a parameter the same way as the other fields. I keep the single shared insert rather than writing a separate one for billing. Other callers of InsertTransactionDetail still need a check that they set Currency, and payment_invoice needs a currency column, probably in the schema and the test database setup. A test should check that billing in USD stores "USD" on the invoice lines it creates.